ObjectToBytes in the common helpers tells StructureToPtr to release the old contents of the destination block. That block was just allocated, so its memory is uninitialized. It holds nothing to release, and the call could try to free garbage pointers. Serialization should only write into fresh memory, and the doc comment should say so.

Right now ObjectToBytes calls Marshal.AllocCoTaskMem for a block of Marshal.SizeOf bytes. It then passes true as fDeleteOld to StructureToPtr. With that flag, the marshaler treats the block as if it already held a marshaled structure. It frees any reference fields it finds there, such as string or array pointers. In a fresh AllocCoTaskMem block those fields are uninitialized bytes, so for structures with reference-type members this can free whatever the bytes happen to point at. For fully blittable structs it does nothing, which is probably why it has gone unnoticed. The fix is to pass false, because there is no prior content. Zeroing the block first and keeping true would also work, but it does extra work for no benefit.

The same copy-to-bytes pattern appears in the file writer and in the struct-to-bytes helpers elsewhere, so I am changing those calls the same way. The doc comment still correctly warns that the block is not freed if StructureToPtr throws, and this change leaves that alone. A test should round-trip a sequential struct with a string field through ObjectToBytes and confirm the bytes come back without a crash.